The tray's "test page" action prints and logs on its own. Its log line carries no byte count and can drift from what the HTTP print path records for the same kind of job. Test pages printed from the tray should be sent and logged exactly the way print requests from the web point of sale are, so the log reads the same regardless of where a job came from.

Today the request handler in the server class picks the bytes and a document name. It calls RawPrinter.Imprimir, logs through Registro.Info with the job number and datos.Length, and returns the JSON. The tray code repeats the RawPrinter.Imprimir call for "Página de prueba" with its own Registro.Info line, and that line leaves out the byte count. This is duplicated logic, and the two copies have already diverged.

I'll move the print-and-log step into a public static Enviar(impresora, datos, documento, archivo) on Servidor that returns the job number. The handler builds its JSON from that value, and the tray calls it directly. A separate helper class could also work, but the server is already where jobs get logged, and a single method is enough. Errors still arrive as ErrorCaja thrown by RawPrinter, so the tray's existing catch still applies. The archivo argument stays null for the tray, as before. While I'm in this file I'll also merge the two back-to-back namespace blocks. A test should check that a tray test page produces the same log format as an HTTP job, including the byte count, and that the JSON "trabajo" field still carries the job number.